The context-menu code for the extended grid view has small readability problems. A local variable in the drop-down click handler is called `channelMenu`, though it holds whatever drop-down raised the event, which misleads readers. Some null image arguments carry redundant casts, and the show-at-hit-location step uses an unnecessary temporary. The code should read cleanly, and the menu must behave exactly as it does now.

The click handler casts `sender` to `ToolStripDropDown` and stores it in `channelMenu` before passing its `Items` to `FindSelectedItem`. Nothing about it relates to channels. The comment says the handler is attached to `ToolStripDropDown` instances in BuildContextMenu, so `dropDown` is the accurate name. The rename stays inside that method. Likewise, the point from `e.Grid.PointToScreen(e.HitLocation)` is used once, so I pass it straight to `mMenuStrip.Show`. The comment about grid client versus screen coordinates stays, because it still explains the conversion.

Dropping the `(Image)null` casts in the separator and column-visibility `MenuCommand` constructions is the one part that needs care. A bare `null` compiles only if no other two-argument `MenuCommand` overload has a reference type as its second parameter. Otherwise the call becomes ambiguous, or worse, binds to a different overload. I still need to check the `MenuCommand` constructors before I rely on this. If a competing overload exists, I keep the casts. None of this should change behaviour. The right check is that the project builds, and that the menu still opens at the click point and shows the separator and the column-visibility submenu with no image.